Paletted textures with this header layout decode wrongly or not at all. The mip offset and size tables are read from the wrong place, so the first mip's location and length are wrong, and the alpha bit depth is taken from an unrelated header field. These textures should decode with correct pixels and the right alpha depth.

The parser reads width at byte 12 and height at byte 16, then fills the 16 mip offsets starting at byte 20 and the 16 sizes starting at byte 84. In this layout the dwords at 20 and 24 are further header fields, so the offset table really begins at 28 and the size table at 92. Reading 8 bytes early shifts both tables by two entries. off[0] then holds a header value and sz[0] holds an entry of the offset table, so the `o0 <= 0 || o0 + s0 > b.Length` guard either rejects good files or lets through a bogus offset. I am moving both tables by 8 bytes rather than adding any heuristic.

The alpha handling has a related error. alphaDepth is read from byte 24 and compared against byte counts such as pixels / 8. But byte 24 is not a byte count, and the alpha bit depth really sits at byte 8. I will compute the alpha layer's byte length as pixels times the bits-per-pixel at byte 8, divided by 8. That way the existing comparisons that pick 1, 4 or 8 bit stay unchanged. The intermediate int-times-uint product is computed as a long, so it will not overflow within the 4096 limit. A value of zero still means no alpha. A test should decode textures with 0-, 1-, 4- and 8-bit alpha and check the mip-0 offset and the alpha values.